The test that starts a trip with "Selecionar Todos" and "Iniciar Viagem" still expects an alert to be answered with CADASTRAR, and then a back navigation, before it checks the Em Trânsito tab. When the trip has no address, the address page should open directly over Em Trânsito. The test should confirm the tab shows 0 and 2 under Realizadas without leaving that page.

Right now the test taps Sim on "Confirma o Início de Viagem" and waits for "== ConfirmaEndereco". It then sends "answer CADASTRAR" and "back", and waits for "[Em Trânsito]" to assert "button: Realizadas\n    0\n    2\n". That sequence assumes an alert sits in front of the address page and that going back is the only way to see the tab. The wanted flow has no such alert. The page simply opens over the tab, so answering and navigating back tests something that should not be there. It also moves the screen away from the state being checked.

My plan is to keep the screen text from WaitFor for the confirmation. Before tapping Sim, I record Phone.Printed.Length as a mark. After "== ConfirmaEndereco" appears, I search only the output printed since that mark for the Realizadas counts. Then the assertion proves the tab re-rendered after the confirmation and is not just matching older output. This probably relies on the tab printing before or alongside the address page, which I still need to check. The database assertions that follow stay unchanged.